The code that builds the member-picker tree uses several local variables whose names differ from other locals only by a trailing double underscore. One is for the namespace node and another for the type node. Others sit next to the lookup dictionary or the extension-group list they resemble. This makes the method hard to read, and it is easy to add a child to the wrong node or the wrong collection. I'd like these locals to have names that say what they hold. The tree must come out the same, with the same node order and the same ids.

The method walks the candidate members and sorts them into two places. A member whose parent is an interface-like extension target goes into the `interfaceItems` dictionary, keyed by parent type. Every other member goes into a namespace/type tree. The type nodes are cached in `items` and the namespace nodes in `nsItems`. Later the port type's base chain and nested types are walked. Any matching groups are pulled out of `interfaceItems` and collected into a list. The namespace tree in `source` is sorted, and then that list is inserted at index 0.

The trouble is naming. The out variable from `interfaceItems.TryGetValue` is called `interfaceItems__`, although it is only the list of scripts for one parent. `parentTreeViewItemData__` is the namespace node. `parentTreeViewItemData` is the type node. Both live in the same block, and the namespace one is used again after its inner `if` closes, when the new type node is attached with `AddChild`. Mixing those two up would quietly put members straight under namespaces. `items__` is the list of extension groups, yet it sits beside the `items` dictionary of type nodes. `treeViewItemData__` is the member node, in both the main loop and the later loop that adds members under a group's parent node.

I'll give each one a name that says what it holds: `parentScripts`, `namespaceItem`, `extensionGroups` and `memberItemData`. I'm keeping the structure as it is. I could pull the namespace and type lookups into helpers, or fold the dictionary pattern into a get-or-add call. But that mixes a behaviour-neutral cleanup with restructuring, and index handling makes extraction risky. The shared `index` counter is incremented inline with `index++` and passed `ref` into `CreateExtensionGroup`. Any reordering of node creation would shift ids. A pure rename cannot change the order in which `index++` runs.

The main thing to get right is scope. `namespaceItem` is declared by an out variable in the condition of the inner `if`. In C# that variable stays in scope for the rest of the enclosing block, which is why the later `AddChild` call can see it. That later use has to be renamed along with the others, or the code won't compile. The name must also not collide with anything else in that block. `memberItemData` appears in two separate scopes, and each is local to its own loop body, so reusing the name is fine. For `extensionGroups`, I need to rename every `Add` across the base-type, nested-type and remaining-interface loops, plus the final `InsertRange`.

Nothing outside the method needs to change. These are locals only, and the comments already describe the roles, so they read more naturally against the new names. I'll still search the method for any leftover double-underscore name, since one missed occurrence would fail the build.

Because nothing should change in behaviour, a test should lock down the tree as it comes out today. Extension groups should appear before all namespace nodes, in the order of base chain, then nested types, then the remaining interface groups. Namespace nodes should be sorted. Each member should sit under its type node, which sits under its namespace node, and never directly under the namespace. Every `TreeViewItemData` id should be unique across namespace, type, member and extension-group nodes. A fixture with two members on the same type, one member on a nested type and one on an interface of a base type would cover the shared-node and ordering cases.